Once the elevator has already been ridden, clicking the lift button again only shows the "Elevator" comment, but the menu button stays disabled afterwards. The player is left unable to open the menu for the rest of the scene. Using the lift after the ride should show the comment and leave the menu button usable, and a test should cover this.

OnRideElevator in SceneManager blocks the menu button before it checks whether the elevator has already been started. On the first ride, StartElevator releases the button just before it loads the next scene. The else branch only calls CommentManager.DisplayComment("elevator", 2), and nothing there broadcasts "enable menu button", so the menu stays locked. I'll broadcast "enable menu button" right after the comment in that branch and update the method's summary to say the comment branch releases the button at once. I considered moving the blocking so it happens only in the first-ride branch, but the summary says the block comes before the check on purpose. Releasing the button in the branch that never leaves the scene is the smaller fix.

For the test, I'll extend SceneDevicesRecordTheirStepAndSwitchTheirSprites. I'll add "elevator_started" to the completed actions so the comment branch is taken, and add a "lift_button" box with a HotspotClick whose actionMessage is "ride elevator". The test then clicks the button and asserts two things: that comment_message_box/comment_text reads "Elevator", and that the menu_button collider is enabled. The first assertion probably depends on CommentManager mapping the "elevator" key to that text, so I still need to check that mapping. The second assertion guards against the regression. The clicks that follow, on the stairs switch and the log note, then also show the scene stays usable after the lift click.